The main window's numeric keypad still refers to keypad modes that no longer exist in the reworked mode set, so it cannot build. It should use the new modes and keep letting zero through for weight, stock and price entries. Keypad callers also need one shared way to describe an entry's mode, whether zero is accepted, and its minimum and maximum.

Right now, when the buffer value is 0 and `allowZero` is false, the keypad calls `Choose(null)` unless the mode is `ManualWeight`, `LegacyStockAdjustment` or `SaleGeneralItemOpen`. The other call sites now use a smaller set of modes: `ScaleValue` where `Weight` used to be, and `Price` where the discount, money and unsigned-amount modes used to be. So the old names probably no longer resolve. I map the three exemptions to `ScaleValue`, `InventoryQuantity` and `Price`. The catch is that `Price` now covers many former modes, so the zero exemption reaches further than open general items did. I need to check whether a price change, discount or money entry that ends on zero should still return a value rather than null. The comment above the check also names the old modes and should be reworded.

Other callers pass the mode, zero policy and bounds as separate values. I add a small `NumericChoice` record at the end of the file so they can carry those four together. A test should confirm three things: entering zero in `ScaleValue`, `InventoryQuantity` or `Price` mode does not end with null, zero in `Quantity` mode without `allowZero` does end with null, and `allowZero` alone also prevents the null.